In the deleted-invoices list, when loading data from the database fails (for the main load, the top grid refresh, or the item grid under a selected invoice), the exception escapes the awaited background call. The loading panel stays on screen, the user gets no readable message, and the top grid can be left thinking a refresh is still under way. Load failures should clear the loading indicator, show the error message to the user, and leave the form usable so they can try again.

Each of the three loaders runs its query through Task.Run (GetData, GetTopData, GetDownData) and awaits it directly. An exception thrown on the pool thread is rethrown at the await inside an async UI handler, so nothing after it runs. The HideLoadingPanel call on gridView1 or gridView_Down never happens, and in the top-grid path the RefreshedTopGrid flag is probably never reset. Depending on how the async void handlers are wired, the exception may go to the application's unhandled-exception path or simply crash the form.

I'll wrap only the awaited Task.Run in each method in a try/catch. On failure I hide the matching loading panel, reset RefreshedTopGrid in the top-grid path, show ex.Message through XtraMessageBox with this as owner, and return early. That way everything after the await only runs when the query did not throw, and MyDataSet is declared before the try and every catch returns, so it is definitely assigned afterwards. Catching around the whole method body would also catch errors in the grid-binding code and make it harder to tell what failed and which panel to hide, so I keep the scope narrow. The down-grid path bumps DownGridLoadNumber before the await, and on failure it just returns before the staleness check. That seems fine, because a newer load would have bumped the number again anyway.

Tests should force each Get* method to throw and check three things: the loading panel is hidden, the message box shows the exception text, and a later successful load still binds normally. For the top grid, also check that RefreshedTopGrid is false after a failure, so the next refresh is not blocked.